Pressing deny in the pattern editor only puts back the pattern shown when the session began. The editor stays open, so the player has to leave some other way and might be charged. Denying should undo the change and close the editor without charging anything.

Right now `OnColorDeny` calls the base deny and then `SetPattern(PatternChanger.Instance.BeginPatternIndex)`. That restores the pattern, but nothing closes the editor. `PatternChanger.End` looks like the only way out, and the comment I'm adding assumes it charges based on which price labels are visible. So if I call `End` directly, it would probably still bill for any colour or pattern price label left showing.

Rather than add a separate close-without-charge path, I'll hide both `ColorPriceText` and `PatternPriceText` first and then call `End`. That way the normal close logic runs with nothing to charge. I still need to check that `End` really reads the labels' active state, and that base `OnColorDeny` doesn't already end the session, which would make `End` run twice. A test should open the editor, change the pattern and deny. It should then check that the original pattern is back, the editor is closed and the balance is unchanged.